The match-job tests cover the jobs themselves, but nothing pins down the game rules those jobs depend on. If a rule shifts quietly, the jobs could keep passing while the game behaves differently. I want tests that lock in four rules. A weapon still in the air from a fighter who has just fallen can still hit and turn the round into a tie. Points-mode scoring and revival work as intended. Throwing and rolling cost stamina, and stamina regenerates. Pause opens only with the Pause input during active fighting, and it freezes the fighters.

Today the test class drives local matches through helpers such as StartLocalMatch, F, Tap, Kill, Until, Flying, Shown and State. The existing facts check that the match jobs run without exceptions and leave state such as controlType intact. The jobs assume certain rules about rounds, scoring, stamina and pause, and nothing asserts those rules directly. A rule change would surface only as a confusing job failure, or not at all. So I am adding a block of facts at the end of the class, labelled as the rules the jobs rest on, and leaving the existing tests alone.

For the tie rule, I bring fighter 0 to 5 HP with GotHit for 95 and let the hitstun settle. Fighter 1 shoots, I wait until Flying() returns a projectile, and then I kill fighter 1. Once roundWonUI shows, fighter 0 should have 0 HP. Both teams should have 0 points and 1 tie each, and DidTeamWinRound should be false for both. The risky part is timing. Kill has to land while the weapon is airborne, which is why I wait on Flying() rather than on a fixed delay.

For points mode, I start with extra arguments to StartLocalMatch. I assume these pick points mode and extra fighters, but I should check how StartLocalMatch reads them. I place teammate F(2) in line with the throw. After ThrowAt1, the teammate stays at 100 and fighter 1 drops to 90, which pins friendly-fire immunity. After one kill, team1 has 1 point and team2's stockLives is still 3. Points mode should not spend stock. After reviveTime plus a margin, fighter 1 is back in CharMovingState, and roundWonUI is not shown. Further kills bring team1 to 4 points. Then gameWonUI appears, fighter 3 stays in CharDyingState, and matchState is ENDED. The 4-point total follows from my kill sequence. Whether four points is the win threshold depends on the config those arguments select, so I need to confirm it rather than assume it.

For stamina, with CurrentStamina at zero, a Shoot tap should produce no projectile. With stamina just under staminaDodgeCost and vertical input held, a Dodge tap should leave the fighter in CharMovingState. A throw should still go through at that level, so the two costs differ. Then I run for maxStamina / staminaRegen and expect CurrentStamina to equal maxStamina exactly. That depends on regen clamping at the max. If it does not clamp, an exact-equality assert is the wrong tool, so I need to check that before relying on it.

For pause, Cancel must not open the pause menu, and Pause must. While paused, a Shoot tap should not move fighter 0 out of CharMovingState, and a second Pause closes the menu. After a kill I wait for the slow-motion finish, where Time.timeScale drops below 1. A Pause tap then should do nothing, and it should also do nothing once roundWonUI is shown. That covers both end-of-round windows, which are the edge cases most likely to break.

No other file changes. Every new fact ends with EngineLoop.ExceptionCount equal to 0, like the existing ones, so a rule that holds only while throwing in the background still fails the test. The timeouts on Until are generous on purpose. A wait fails only on a real regression, not on timing noise.